The Iq character often never sits down at the café. It only triggers the sit animation and turns toward its look point when its remaining path distance exactly equals its stopping distance. That exact match rarely happens, so the arrival scene can silently never play. It should reliably sit once it arrives.

In Update, once startMoveToKafe is set, the code compares agent.remainingDistance to agent.stoppingDistance with ==. Both are floats. The agent decelerates and stops somewhere inside or around the stopping radius, not on it exactly. So the equality usually fails and the "sit" trigger never fires. The fix is to treat anything within the stopping distance as arrival, using <=, the same test the patrol scripts already use to advance waypoints. I considered adding a tolerance epsilon around equality, but that is arbitrary and still misses an agent that ends up well inside the radius.

The existing 2 s delay still matters. Before the path is computed, remainingDistance can read 0, which would satisfy <= and sit immediately, and the delay keeps that from happening. Scene setup should give the agent a small explicit stopping distance, 0.5, so arrival happens close to kafePoint. A test should check that the sit trigger fires after Iq reaches the café.